Furniture picker cards have no way to show whether an item is new or already owned. Some pickers also need every card drawn on the same background, whatever the item. Without these, players can't tell new items from owned ones at a glance.

UIItemCard today has a reveal-state enum and a UxmlFactory, but nothing that marks an item as new or owned. The furniture picker is gaining sorting (including a "new first" mode) and a per-item bind that takes equipped state. That bind needs a single call on the card to apply a mark and a drawing style. I'll add a Mark enum (None, New, Owned) and a Style enum, which holds only FixedBackground for now. I'll also add public USS class-name constants and a SetMark method that calls EnableInClassList for each class. Driving everything through classes keeps the visuals in stylesheets, matching how the equipped state already works through UssItemCardEquipped.

Because each class is toggled on or off from the arguments, rebinding a recycled card clears any stale mark. New and owned can never both be set, and None clears both. The USS rules for these classes still need writing, and the picker's callers need to pass the right mark. A test should bind New, then Owned, then None, and check that exactly the expected classes remain each time. It should also check that the fixed-background class is present whenever FixedBackground is passed.